The value that the rain/water-effect controls pass to FastBitmap is misnamed. It is called nBits in one control and heightCorrectCoefficient in another, and FastBitmap calls it nBits and bits. In fact it is the number of bytes per pixel, 3 or 4. The naming should say that consistently so the pixel-format handling is no longer misleading.

In this control the field nBits holds 4 and goes straight into the FastBitmap constructor. Inside FastBitmap that value decides three things. It picks Format24bppRgb when it is 3 and Format32bppRgb otherwise. It controls whether alpha is read and written. It sets the per-pixel step in PixelAt. So the value is a byte count, not a bit count, and the other control's name heightCorrectCoefficient is plainly wrong. I am renaming the field to bytesPerPixel here, in the sibling control, and in FastBitmap's parameter and field. FastBitmap's pixelIncrement actually holds the row stride, so it becomes rowLength. Its padded-width calculation in LockBits is dead code, because Stride overwrites the result right away, so I am dropping it.

The value stays 4, so behaviour should not change. A test should check that GetPixel and SetPixel round-trip colours for both 3 and 4 bytes per pixel, including images whose width forces stride padding.